The filtered list view only ever re-filters and re-sorts items it already holds, and subclasses cannot change that. A list fed from a data source needs to fetch fresh items when asked to reload, while filter changes should still only re-filter in place.

Right now the view's public Reload filters the held items with Test, sorts them with the comparer if one is set, and shows the result. It is non-virtual, so a subclass that reads from a source cannot make Reload fetch anew. The same method also runs whenever the filter is swapped, when the filter raises FilterChanged, and after AddRange. If I simply made Reload virtual, every one of those internal calls would trigger a full source fetch in such a subclass. That is wasteful and may be wrong mid-AddRange, since the new items would probably be replaced.

So I move the filter-and-sort work into a private Refilter and point the filter setter, OnFilterChanged and AddRange at it. Reload becomes a public virtual that calls Refilter by default, so existing callers and non-overriding lists behave as before. Callers of Reload elsewhere should still be checked. Tests should pin that a subclass overriding Reload is not invoked on filter changes or AddRange, while base Reload still re-filters and orders.